In the mailbox, an admin mail's row shows the class icon, but that icon never gets the sender's sprite. The sender is only set on the partner icon, which is hidden. Admin mail rows should show the icon for their sender, like the warrior icon for a warrior sender, so players can tell who sent them.

In the ADMIN branch of the mailtype switch, the row hides mPartnerIcon, shows mClassIcon, and then calls mPartnerIcon.SetIconString with the sender. So the only icon that gets the sender's value is the one the user can't see, and the visible class icon keeps whatever sprite it already had. The other branches are a separate matter, and I'm leaving them alone.

I could instead show the partner icon and keep the SetIconString call. But the comment and the visibility flags both say the class icon is the one meant for admin mail. So I'll keep those flags and set the sprite on mClassIcon, using m_dicSenderString indexed by the sender cast to byte. One edge case: a sender value that has no entry in that dictionary would throw. I still need to check that every admin sender value is covered. I'll also update the comment.

A test should put a single ADMIN mail from a WARRIOR sender into the list. It should find the active CommonUIClassIcon under the row's class icon position and assert that its icon_class sprite name equals the warrior sender icon name.